The bill print query filters bills and bill details by financial year using a different year value from the one used for the bill configuration, and builds that part of the filter in a different way. All three filters in the query should use the same requested financial year, so a reprinted bill shows data from one year only.

The query that fills the bill table joins the bill header, bill details, BillConfig and ProductDtls. It filters b.FYEARID and BD.FYEARID against FYearId, which is concatenated as a bare value with no quotes. It filters bc.FYearID against Fyearid, which is escaped with EscapeSql and quoted. These are two different identifiers. If FYearId is a field or global that holds the current year while Fyearid is the year passed in for this bill, then a bill from an earlier year could match nothing, or could pick up rows from the wrong year. FYearId being the current-year value is probably the case, but I still need to confirm what it holds.

The fix is to filter all three on Fyearid, quoted and passed through EscapeSql, the same way bc.FYearID already is. That way one value decides the year for every table. Quoting means the column comparison relies on implicit conversion if FYEARID is numeric, which the bc filter already depends on. Other queries in this method, such as dtbilldtls, probably need the same check. A test should print a bill from a year other than the current one and confirm the header, details and config all come from that year.